In the items shop, paging with a step larger than one no longer reaches the last items. For example, with a step of 2 the next-page button stops early and the final slot is never shown. The page the player browsed to is also forgotten when the shop reloads. Paging should reach the last slot for any step, and the current page should be remembered.

Start computes pagesTotal as (slots.Count - slotCountOnScene + 1) / slideSlotCountToSlide, which counts pages as if each page were a jump. But PrevPage and NextPage treat pageIndex as the first-slot position. They add or subtract slideSlotCountToSlide and clamp to pagesTotal - 1. With 6 items, 3 on screen and a step of 2, the division gives 2, so pageIndex can only be 0 or 1 and the last window never appears. pageIndex is a first-slot position, so pagesTotal should just count those positions: slots.Count - slotCountOnScene + 1. The clamp in NextPage then lands on the final position even when the step overshoots it. Dividing with a ceiling instead would still mismatch the index, so I'm not doing that. The saved page is read from the "itemsShopPageIndex" key but never written, so both paging methods should store it. The skills shop pages by one, but it gets the same save.

A test should set the step to 2 on a shop with six items, page back and then forward, and check that slot 3 is active and buttonNext is hidden.